Two timing glitches on the table screen need fixing. Tapping a card quickly several times makes the THROW button slide back and forth, and it accepts taps again while it is still sliding out. Separately, when a stored cut-in effect is replayed from the stock, a new cut-in requested during that replay shows at once instead of waiting its turn. Both should behave like the normal case: no taps mid-slide, and new cut-ins wait.

In CommandButton, each Move starts the "ActiveUpdate" coroutine by name, which clears the button's busy flag once the slide's _interval has passed. A second Move started while the first is still running leaves two timers. The earlier one finishes first and clears the flag while the newer slide is still moving, so IsRaycastLocationValid reports the button as tappable too soon. Because the coroutine is started by name, I can stop any running "ActiveUpdate" by that same name just before starting the new one. That is simpler than keeping a Coroutine handle or a counter, and it means the flag clears only when the last slide ends. The test taps Player0Card0 three times in quick succession. It checks that THROW is still not hittable just after the last tap, and that it becomes hittable once the final slide has had time to finish.

In EffectManager, CreateEffect probably decides whether to queue based on m_CutInFlag, which GetCutInPlay likely reports. PlayStockEffect sets m_NowCutIn but never raises that flag, so while a queued cut-in replays, the manager looks idle and plays a new request immediately. Setting m_CutInFlag there fixes it. I still need to check that whatever ends a stock effect clears the flag again. The test queues EIGHT_CUT and REVOLUTION, waits until they finish, pops the stock, and confirms a stock cut-in is playing. It then requests ELEVEN_BACK and asserts that its effect object stays inactive.